Every place in the CG demo form that reads the entrance time or the banner show time converts the control's value with a doubled cast, `(double)(double)`. This appears in the logo, title, stocks, news and banner handlers and in the three handlers that load new weather, stocks or news content. The second cast does nothing. It clutters the calls to `CompositionsDisplay` and makes readers wonder whether it is deliberate. I want each conversion written once, with no change to any value sent to the character generator.

The handlers all follow one pattern. Each reads `numericEnterTime.Value` into `_dblEntranceTime` and negates it when the matching checkbox (`checkBoxCGLogo`, `checkBoxCGTitle`, `checkBoxCGStocks`, `checkBoxCGNews`) is unchecked. It then calls `m_objMLCharGen.CompositionsDisplay` with the composition name, an optional parameter string, the signed entrance time, a hold time, and the entrance time again as a positive last argument. The banner handler differs in two ways. It never negates, and it passes `numericShowTime.Value` as the hold time. Every one of these reads is written `(double)(double)`.

The control's `Value` is probably a `decimal`, as on a NumericUpDown. That means the inner cast is the real decimal-to-double conversion and the outer cast converts double to double. The outer cast is an identity conversion, so the compiler emits nothing for it and the result is the same. The trouble is only readability. A doubled cast looks like a typo or a hint at some hidden conversion step, and it repeats in seventeen spots in this area. Anyone changing these handlers would have to check each one.

One option is to remove the redundant cast at each site and leave the rest alone. The code also suggests a bigger refactor. The same read, negate and call sequence repeats for each composition, so I could pull the entrance-time conversion into a local or a small helper. I am not doing that here. It would change the structure of eight handlers, and it would also touch how the sign logic and the banner's unnegated path are expressed. The aim is a cleanup that cannot change behaviour, and a plain cast edit is easy to verify by eye. Factoring out the duplication can be a separate change.

On edge cases, removing an identity cast leaves the numeric result identical, including any rounding from decimal to double. With the default 0.5 seconds described in the comment, show still sends 0.5, hide still sends -0.5, and the last argument stays positive because it is read fresh from the control and never negated. The banner's three arguments keep their order: entrance time, show time, entrance time. The try/catch blocks that swallow exceptions stay as they are, so error handling does not change either.

Nothing else needs to change. The signature of `CompositionsDisplay` and the parameter strings are untouched, and the comments about sign and hold time still describe the code. I should still search the rest of the form, and probably the project, for other `(double)(double)` occurrences. Fixing only some of them would leave the inconsistency in place. This edit covers the composition handlers from the logo toggle through the news content loader.

A test should confirm that the arguments passed to `CompositionsDisplay` are unchanged. It could use a fake character-generator object that records calls. With `numericEnterTime` at 0.5, a checked box should send 0.5 and 0.5, and an unchecked one should send -0.5 and 0.5 with a hold of 0. The banner should send the entrance time, the `numericShowTime` value, and the entrance time. A non-round value that decimal cannot turn into an exact double is worth including, to show the conversion result is the same bit for bit.